The shared helper class behind our sound, fading, toast, timer, icon, map-loading and purchase calls is named with a single underscore. Every call site reads like `_.play(...)` or `@_.snd(...)`. This is hard to search for and says nothing about what the class does. It is also easy to confuse with C#'s discard `_`. I want the class to have a clear, descriptive name, with every caller updated, including gameplay scripts, triggers and the HUD tests. Behaviour must not change at all: the same sounds, fades, toasts, timers and purchase flow as today.

Right now `Game` and many other scripts reach all their shared helpers through a static class called `_`. That includes `play`/`stop`, `screenFader`, `fadeSoundEx`, `fadeSounds`, `stopSounds`, `toast`, `timerDone`, `icon`, `disableTouchpad`, `loadMap`, `updateMapStatusArray`, `getVersion` and `onBuy`. It also holds shared static state that several places read and write: `purchaseResult`, `screenFaderStarted` and `originalSounds`. Some trigger scripts call it through the verbatim form `@_`, for example `@_.snd(SOUND.MAP11_AMBIENT)`. The name itself is the whole problem. A search for `_.` pulls in noise, and a reader meeting `_` next to discards in out-parameters or lambdas has to stop and work out which one it is.

I'm renaming the class to `GameUtils` and updating every reference rather than adding a `using` alias or a thin forwarding class under the old name. An alias still leaves `_` as the spelling readers see at call sites, so nothing improves. A forwarding class is worse. The state fields such as `purchaseResult` and `screenFaderStarted` must stay a single shared value. `Update` sets `purchaseResult` to `PENDING` before calling `onBuy`, `onPurchaseFinished` sets it to `OK` or `FAILURE`, and `Update` then moves it to `FINISHED`. Wrapping those fields through a second type risks splitting that state or creating two names for one thing. A clean rename keeps one owner.

The rename has to be mechanical and exact. A blind textual replace of `_.` could hit identifiers that merely end in an underscore, so I'll match the bare `_` and `@_` type references only. In the verbatim cases, `@_.snd` becomes `@GameUtils.snd`. The `@` prefix is no longer needed there, but it is still legal C# and harmless. I'll leave it as is to keep this purely a rename and not mix in style edits. Chained calls like `fadeSoundEx(snd(...))` must have both the outer and inner reference renamed. So must the assignment `originalSounds = getCurrentlyPlayingSoundsEx(SOUND.HEARTBEAT)`, which reads and writes the same class.

Callers outside `Game` all need the same treatment. These are the slider toggle in `EventHandlers`, the corridor crossfade, the `Trigger…` tutorial scripts that use `toast`, `displayBlinkingIcon` and `timerDone`, `Map1`'s ambient and vents fade-ins together with `animate`, and the HUD tests that call `snd` and `alertOn`. Other scripts probably reference the class too, so after renaming the declaration I'll rely on the compiler to flag any leftover `_` type usage. I'll still grep for stray `@_` and `_.` uses to be sure.

Some behaviours must come through unchanged. The dialog OK/cancel handlers stop `UI_DIALOG_SHOW` before playing the click. The death sequence plays `FLATLINE`, disables both touchpads and resets `screenFaderStarted` before the red-screen fade. The map-finish path marks the previous map `FINISHED`, then increments `Config.currentMapID` and loads it. The version query only runs when `Config.currentMapID > 3`. The purchase-OK path unlocks maps 3 through 11, since the loop runs from `i = 3` while `i < 12`. None of this logic is edited; only the receiver name changes.

For tests, the existing HUD tests are the main guard once they reference the new name. The time-stop test checks that `Game.globalPitch` tracks the vents' pitch and that `TIME_STILL` volume rises above 0.3. The crouch-alert test checks that `Game.displayToast` becomes true. If these still pass, sound lookup, fading and toasts are wired identically. I'd also want coverage that drives `onPurchaseFinished("true")` and then checks that `purchaseResult` reaches `FINISHED` with the maps unlocked. That pins the shared static state behaving as one value after the rename.